The hint hand only waits for two highlighted pieces, but the board can highlight the third piece a few frames later. The hand should stay hidden until all three highlighted pieces are present, then point correctly, so that hints match the actual move.

In HandIndicator's Update, scanning goes on while the "counter" pref is below 2. Every piece whose first child's renderer has a sortingOrder of 2000 or more fills the next hintObjects slot. So once two pieces qualify, scanning stops and a late third highlight is never seen. I am raising the limit to 3. Because scanning repeats every frame, pieces already stored would then qualify again and fill slots twice. So the check also skips any item that System.Array.IndexOf finds among the first counter entries of hintObjects.

While I am in there, the 3X branch takes x from the posIndex piece but y from the HintObjectIndex piece. I am changing it to use posIndex for both, and updating the 3X case in RuleTests to match. The new test starts the hint with two highlighted pieces and checks that the hand's sprite is disabled. It then adds a third piece at (1, 1) with order 2000, which needs Piece to become protected on SceneTest. It asserts "2X", a start at (1, 1), and (0.5, 1) later.